For arc-style shots, the completion callback currently fires only after the projectile has already been despawned back to the pool. Anything the callback does with the shot, such as reading where it landed or spawning an impact effect at it, works on an object that is already back in the pool. The arc flight should behave like the straight-to-body flight: the callback should run when the shot reaches the ground, while the shot is still live, and only then should the shot be despawned.

Right now the arc branch wraps `FollowShotToGroundNonStop` in `RunThenCallBack`. That helper starts the flight as a nested coroutine, waits for it to finish and then calls `callBack`. But the flight coroutine ends by calling `PoolBoss.Despawn(shotObject)`, so by the time the wrapper resumes, the shot is already back in the pool. Any callback that reads `shotObject` or anchors an effect to it gets a stale pooled transform, which another shot might even reuse. The non-arc branch avoids this because `FollowShotToBody` takes the callback directly and invokes it itself.

I could reorder things inside the wrapper, but the wrapper can't run code between the end of the flight loop and the despawn. So I'll make `FollowShotToGroundNonStop` take an `Action callBack` like `FollowShotToBody` does. It will call the callback after the movement loop and just before `PoolBoss.Despawn`. The arc branch then starts that coroutine directly, and `RunThenCallBack` has no other use, so it goes. This also drops the extra nested coroutine. The other caller, which launches the ground shot without any callback, now passes `null`, and the null check keeps that path doing what it does today.

On edge cases: a dead target still doesn't stop the flight, so the callback still fires once the shot lands at the frozen position. If a callback throws, the despawn after it won't run, so the callbacks in use probably need a look. A test should show that the callback fires exactly once, that the shot is still spawned and sitting at the landing point when it fires, and that the shot is despawned afterwards.